During the butterfly game's balance stage, newly found words are not checked. Also, when a round ends without reaching the target, play resumes before the board state is reset, so the new play period can start on stale status. Balance should detect newly found words, and play should resume only on a freshly reset state.

ItemBalanceStage currently goes straight to collecting triggered butterflies from itemSpawnContainer, adding their count to totalCollectNum and recording the catch. It never looks for words that became complete during the last move. I want that check to run first, before the trigger items are gathered, so any word found this turn is handled in the same balance pass. BalanceCheckNewFindWord already exists, so only the call to it has to be added here. Whether it changes what GetTriggerButterfly returns still needs a look.

Further down, when the level is not finished and totalCollectNum is below statusPanel.target, the code calls ChangePeriod(PlayPeriod) before ResetStatus. Entering PlayPeriod probably lets input or period listeners act on state that is about to be reset. Swapping the two calls so ResetStatus runs first is the smallest fix. A test should confirm that the status is reset when the play period begins, and that a word completed on the final move is detected during balance.